The expression compiler tracks open square brackets in a counter spelled "Indexor", and the interpreter uses the same misspelling for its indexer hook. Other spelling slips appear in doc comments ("clas", "vase"), and the language field in the model options is public. I want the spelling fixed throughout so the code reads correctly and can be searched, and the language field should be encapsulated. Behaviour must stay the same.

In the compiler, IndexorCounter goes up when a "[" is consumed and down on "]". It is reset to zero with NodeStepsCounter and EquativeCounter at the start of a compile. At the end, a positive value throws "Expected ']'". The name is only misspelled; the logic is correct. Renaming it to IndexerCounter is a private, local edit that touches the field declaration, the increment, the decrement, the reset and the final check. Every use must move together, or the file will not compile. The exception text and the conditions stay exactly as they are.

The wider cleanup matters more for the protected virtual CallIndexor(string indexorname) in the interpreter, which the HOLDINDEX case calls. Because it is virtual, any subclass that overrides it under the old name will stop compiling once it is renamed to CallIndexer. Those overrides probably exist, so I need to search for them and rename them in the same change rather than leave an alias behind. Making WLModelOptions._Language private raises the same kind of risk: any outside code that reads or writes it directly has to be checked first. The comment fixes carry no risk. As a test, compiling an expression with an unclosed "[" should still throw "Expected ']'", and a HOLDINDEX program should still return the first parameter times four.